The water specific heat (4186.046511627907 J/(kg·K)) and density (1000 kg/m³) are typed out as bare literals in many calculations across the Diwa code, and one copy is written with different precision. Every place should use one shared definition, so the values can't drift apart and the formulas are easier to read.

In this storage step, V_DurchflussKumuliert grows by (mp_cp_Bedarf + mp_cp_Zirkulation) / 4186.046511627907 / 1000 * Abgabe.Interval. That turns a heat-capacity flow in W/K into cubic metres per interval. The same pair of magic numbers is repeated in the standby and preheat stages, the storage heat-content formulas, the exchanger return-temperature calculation, the power and tap-rate helpers and the report output. One message row uses a longer literal, 4186.0465116279069767441860465116, which is the same value written differently. The numbers are not wrong, but a change to one copy would silently break agreement with the others. I prefer a single shared home, DiwaKonstanten with Cp and Rho, over a local const per file, because both namespaces, QuareTix.Diwa and QuareTix.DiwaCalculations, need the same values.

Every division and multiplication keeps its order, so the results should stay numerically identical, or differ at most by rounding at the last floating-point digit. The constants should probably be double, though an integer Rho would not cause integer division here, because every operand it meets is already a double. The remaining literals in other files still need a search. A test should check that the cumulative flow, the storage heat content and the power figures match the values from before.